The logger's public error and warning methods take element types whose names are unclear and unreadable, and they read message text and event category through methods with equally unclear names. New code has to pass catalog elements to these methods, such as the units engine reporting that a units file failed to load. That code cannot name those elements in any sensible way, and reviewers cannot tell which catalog a call refers to. The logging methods should accept the readable error and warning catalogs instead. What gets logged must stay exactly the same.

Right now every error entry point in the logger takes a `TTGKmfJG5WIg6bw4ft.BsglNjqAJHFxVNswjE.SourceObject`, and every warning entry point takes a `jaT4EM6ouFqQOFTc3C.AM8Q19FiicwYEeC2BL.ElementObject`. The private writers pull the text through `YvOH6inh5(el)` and, for errors, the event category through `MuRSbcoXF(el)`. `WriteError` takes both the text and the category from the element. `WriteErrorKind` uses the element's text with a category the caller supplies. `WriteErrorText` writes the element text, then " : ", then the extra message, under the element's category. `WriteErrorTextKind` writes only the message under the given category, as its summary says. Warnings always go out with `EventCategory.Normal`.

The need comes from callers, not from logging behaviour. The new units engine catches a load failure and wants to report it as `ErrorMessages.SourceObject.UnitsLoadFailed` with `using ErrorCatalog;` at the top. With the current signatures that call cannot type-check against the readable catalog. It would have to reach into the unclearly named type, which nobody can read or search for. So I will move the logger's parameter types to `ErrorCatalog.ErrorMessages.SourceObject` and `ErrorCatalog2.ErrorMessages.ElementObject`. The text and category lookups will go through `GetMessage` and `GetMode` on those catalogs.

I could add overloads that take the readable types and leave the old ones in place. I could also add aliases or a small wrapper that converts one element type to the other. Either way the logger would keep two parallel vocabularies, and every caller would have to pick one. A conversion layer would also need a mapping between two enumerations that has to stay in sync. A plain retargeting is simpler. The bodies stay the same shape, so only the type and lookup names change. `FormatException` and `GetInstance` are untouched, and the public method names stay the same, so callers' method names don't change.

The edge cases are about not changing output by accident. The " : " separator in `WriteErrorText` and `WriteWarningText` has to stay exactly as it is. `WriteErrorTextKind` should keep writing only the message and not the element text, since that is its documented behaviour. `LogErrorExceptionKind` therefore still produces only the formatted exception. Warnings keep `EventCategory.Normal` and never ask the catalog for a mode. I also need to confirm that `GetMode` returns the same category that `MuRSbcoXF` gave for each element. The category numbers appear in the event log, and existing log readers may depend on them.

Because the parameter types change, every caller of `LogError`, `LogErrorKind`, `LogErrorException`, `LogErrorExceptionKind`, `LogErrorText`, `LogErrorTextKind`, `LogWarning` and `LogWarningText` must now pass the readable catalog's members. I need to search the project for remaining uses of the old type names and update them. The catalog classes must expose `SourceObject`, `ElementObject`, `GetMessage` and `GetMode` with matching element sets. That probably lives in its own file, and I still need to check it.

Tests should pin the observable log output. One test should force `LoadUnits` onto a missing or broken file. It should check that the result is false and that one error entry is written containing the catalog text for `UnitsLoadFailed`, " : ", the file name, " / " and the exception message, under that element's category. Another test should call `LogErrorTextKind` and check that only the passed message appears. A warning test should confirm that the Normal category is kept. Beyond that, the project simply building with no reference to the old type names is the main guard.